After I back out of machine selection to the level map, the rewarded-video offer stops working properly. Choosing another level and accepting the video no longer pays the one gold, so players miss a reward they were promised. The level the trolley moves to should also become the current level, so the offer and its "already shown" flag apply to that level. Every video offer on the map should behave the same, however the player got back there.

Right now `LevelSelection` subscribes `OnRewardedVideoClosed` to the static `LanletraPlugin.onRewardedVideoAdClosedEvent` in `Awake`. Both `NavigateLevel` and `OnRewardedVideoClosed` remove it. The Escape path from machine selection reloads the rewarded video with `LoadRewardedVideoLS` and turns touch and scrolling back on, but it never subscribes again. A second video closes with nobody listening, so no gold arrives. `OnDisable` is empty, so a disabled or destroyed selection can stay attached to the static event. Also, when a click moves the trolley, `presentLvl` is not set to the clicked level, so the per-level `MustShowVideoDialog` flag and the reward probably point at the old level.

My fix is to re-subscribe in the back-from-machine-selection branch, unsubscribe in `OnDisable`, and set `presentLvl` next to `MoveTrolly`. I am not going to subscribe once and keep the handler forever. Removing it after navigation is what stops video closes during machine selection from paying. I still need to check that `NavigateLevel` always runs before that back branch, or a double `+=` would pay twice. In the tests I relaunch at `CurrentLevel` 3 so the flag key is `MustShowVideoDialog3` and not a default 1. After backing out, I click level 2, accept, and expect gold 2 and machine selection. The no-video path has to leave gold at 2. The map test also checks that the video dialog shows again after returning and picking level 2.